Story progress goes wrong once a player has been in the level editor or the tutorial. A level number saved earlier stays behind and is trusted even when the level being played is not a story level. Finishing the tutorial can then mark a story level done that the player never played. Opening a level from the select grid after the editor can leave the "next" button pointing at the wrong level. The demo promo screens also hand over a level without its number. Story levels, wherever they are opened from, should always know their true place in the sequence, so that completion records and "next" stay correct.

In `levelData`, `levelIndex` is first found by matching the level string. It is then overridden by the saved `levelNumber` whenever that key exists, whatever the current `levelMode`. That is the root of it. A tutorial or editor level picks up whatever story number was last saved, so completion is recorded against the wrong level and "next" continues from the wrong place. `levelSelectMenu` and the next-level branch in `guiScript` save the number but never reset the mode. So after a session with `levelMode` at EDITOR, a story level opened from the grid still runs in editor mode. `demoPromoScreen` sets the mode to STORY but leaves a stale number behind.

One option is to delete `levelNumber` on every way into the editor or tutorial. There are several such entry points, and missing one brings the bug back. I would rather guard the single reader: `levelData` trusts `levelNumber` only when `levelMode` is "STORY". The other half of the fix is that every path into a story level states that mode. That means each button branch in `levelSelectMenu` and the next-level step in `guiScript` set `levelMode` to STORY next to the number they already save.

`demoPromoScreen` only has `nextLevelString`. It needs the matching number, so I look it up by comparing against `levels.getLevelData(i)` for i from 0 up to 49. If two entries were ever identical, the last match would win, which is probably fine. If nothing matches, the old number stays. With the mode guard that is harmless only where the string match in `levelData` still finds the level, so that deserves a look. The demo tests expect demoPromo1 to lead to the level at `Name(10)`, with `levelNumber` 10. They expect demoPromo2 to show the title `Name(20)` rather than the `Name(14)` expected until now. I have to check that this matches what the promo scenes actually hand over.

For the tests I pull the "fill every target with its snake's colour" steps out of the level-starting helper into a reusable win step. Then a test can open a level through the real UI, win it, and tap `nextButton`. The grid test starts with the mode pref at EDITOR, presses 12, wins, and expects the title of `Name(12)`. The tutorial test seeds `Name(0)` as done and `levelNumber` 0, runs the tutorial through to the end, and asserts that `Name(1)` never gets a key. The demo test wins `Name(3)` and checks both the title and the number it lands on.

In the older editor test the target now has to be placed before BEGIN LEVEL. I also want a fresh editor run that goes straight to PLAY and still loads its target. The next-button test should also assert that `levelMode` reads STORY afterwards.